The item's permission mask is typed as a fixed set of known bits, so any permission value that set does not cover is awkward to carry or test. The client should receive the full raw mask and still test known permissions, such as seeing users, by a readable name.

Today the data contract class in SydaRel.EvdavexServices stores and exposes PermissionMask as the PermissionBits type, both in its backing field and in the required data member. I want the contract to carry the mask as a plain uint so the client holds the raw value exactly as the service sends it. Client code can then test bits itself. For readability I add a small uint-backed enum named PermissionMask next to the contract types, starting with SeeUser = 0x1, and document it as the bits of BLItem.PermissionMask. This is better than adding every value to PermissionBits, because the client only names the bits it actually checks.

Callers that compared PermissionMask against PermissionBits probably need a look, since they now get a uint and must cast the enum value when masking. Whether anything still uses PermissionBits needs checking. A test should confirm that a mask with 0x1 set reports SeeUser, and that unknown high bits pass through without being lost.